The parsing constructor in the Analysis namespace sets IsArchived, IsHidden and IsLinked through ternaries of the form "condition ? true : false". This is redundant noise that makes simple flag parsing harder to read. It should read plainly, and the parsed values must not change.

The constructor splits a serialized line into parts. It parses Size, Timestamp and Ratio as numbers and takes Name from parts[5]. It sets each of the three flags by comparing parts[3], parts[4] and parts[6] with EmbeddedStringTable.ReadString(1105), then wraps that comparison in a ternary that returns true or false. The == on strings already yields a bool, so the wrapper adds nothing. I assign the comparison result directly. The comparison itself, the table index 1105 and the part positions all stay the same, so the behaviour is identical. That includes any value that is not an exact match, which still gives false.

I don't touch Serialize here. It still needs a look to confirm it writes the same token that ReadString(1105) returns, so that a round trip still works. The same tidy-up is happening elsewhere: redundant object casts, Nullable<bool> temporaries and an unused MessageBoxResult are going. Any test should pin down that a serialize-then-parse round trip keeps all three flags for both true and false values.